On the FEC tab, the National radio button group does not know which of its buttons (Presidential, Other) stands for which code. Selecting a button or setting the group's value from data does not round-trip to the "P"/"O" codes that the window and its print class expect. The group should map each button to its code.

In FECTab2's init, the controls are created and the method ends with PostInit. As it stands, oDCNationalRBG is never given its buttons or their values, so the group probably cannot translate between a checked button and the stored code. The codes the rest of the window and its print class work with are "P" for oCCPresidentialRB and "O" for oCCOtherRB. I'll call FillUsing on the group with pairs of button and code, just before PostInit, so that anything PostInit does with the group already sees the mapping. Other windows with the same gap (Tab1M, AKRepWindow, INRepWindow and others) get the same treatment, with a one-line comment each.

I'm choosing this over hard-coding per-button click handlers because FillUsing keeps the mapping in one place and lets the group's value work both ways. One thing still needs a look: the codes here must match what the print class actually compares against. A test should set the group's value to "P" and to "O" and check that the matching button is checked. It should also click each button and check the value that results.